In the Keypad extension, some locals and parameters have names that say nothing about what they hold. In the UI builder, the two strings that pick the caption form for each side are called `str12` and `str13`. The keypad action handler takes `param0` and `param1`. Anyone reading or changing this code has to trace each value back to its source to learn what it is. Please give these descriptive names so the code explains itself. The generated UI strings and the keypad-press behaviour must not change at all.

In Keypad's UI creation method, two local strings are built from `text1` and `text2`. Each is "xB,$00" when its caption is null or empty, and "xS," otherwise. The long concatenation then uses them as the caption-form prefix, after "xML,$01," for the left caption and after "xMR,$01," for the right. They are named `str12` and `str13`. Those names are unclear and carry no meaning, so the comment above them does all the explaining. In `OnKeypadPress`, the first parameter is never used in the body. The second is a dictionary that the handler reads with the "digit" key. They are named `param0` and `param1`.

I'll rename the locals to `text1Form` and `text2Form`. That ties each one to the caption it describes and to the "form" wording the comment already uses. The handler parameters become `actionId` and `parameters`. That reads naturally for an action callback whose first argument is probably the action identifier and whose second is the argument map. I only infer the meaning of `actionId`, because the body never reads it. I thought about inlining the two conditionals into the concatenation, but that line is already hard to read, so named locals are the better choice. Changing the parameter type or signature is out of scope.

Renaming locals and parameters in C# changes no behaviour. The registration of `OnKeypadPress` as a delegate binds by signature, not by parameter names. I still need to check for named-argument call sites, for example `param1:`, anywhere in the project. Since this is a private method, any such call would have to sit in this class. Inside the method, every use of the dictionary must move to the new name. The `parameters["digit"]` lookup, the `GetValue<long>()` conversion, the licensing early-return and the `onException` reporting all stay as they are.

A test should pin down the exact UI string for both empty and non-empty captions on each side. That checks that the "xB,$00" and "xS," choices still line up with `text1` and `text2` and were not swapped. A second test should confirm that a press with a "digit" entry still logs and behaves the same.